When two or more capability cameras drag-zoom or repeat a command simultaneously, they interfere with each other. The repeat timer and the pending command arguments are shared across all camera instances. One camera's command can therefore go out with another camera's coordinates, or be stopped by another camera. Each camera's timer and arguments should be independent, so that concurrent operation on several cameras behaves correctly.

Right now `_timer` and `_args` are declared static. Every instance of this camera logic class reads and overwrites the same timer and the same argument array. The drag-zoom path assigns a fresh five-element array to the static `_args`. The send path then creates a new `System.Timers.Timer` into the static `_timer` inside `lock (this)`. The existing comment already admits the flaw: the lock orders one instance's callback against its `StopTimer`, but nothing orders two instances. So camera A can replace camera B's timer, orphaning B's old timer so it is never stopped. A's timer callback can also send using arguments that B just wrote.

The fix is to make both fields instance members. Then `lock (this)` is enough, because only this instance touches its own timer. I'm choosing this over a static lock object: a static lock would still let one camera's timer and arguments replace another's. In the drag-zoom method, I'll use a local array. That command doesn't start or stop the repeat timer, so it shouldn't overwrite the arguments a running repeat relies on. I need to check that the remaining `_args` users set it before the timer reads it. I also need to update the comment. A test should run two instances concurrently. It should assert that each sends its own arguments, and that stopping one leaves the other's timer running.